When the user settings allow saving or posting a sale back bill line without a quantity, a line with a null or zero MQty is still rejected if any of its totals (NTotal, NDiscountTotal, NTaxTotal) is null or zero. That rejects exactly the zero-value lines the setting is meant to allow. A zero-quantity line should be rejected only when it still carries a non-zero amount.

Inside the branch where NoNeedQtySave (draft) or NoNeedQtyPass (posting) lets a null or zero MQty through, several checks still reject the line. The costing method check (1 or 3) and the unit-price check behave as intended. The totals check does not. It returns the "数量" error when NTotal, NDiscountTotal or NTaxTotal is null or zero. A line with no quantity almost always has zero totals, so it gets blocked. A line with no quantity but a real amount gets through. The comment above the block says the same wrong thing.

I'll invert the check so the error fires when any of the three totals is non-null and non-zero. This matches the unit-price rule: money without a quantity is the inconsistency we want to catch. I'll keep the same error message and "mqty" field, and fix the comment to match. Tests should cover, with the setting on: a zero-quantity line with all totals null or zero passes. The same line with any single total non-zero is rejected. Behaviour with the setting off should be unchanged.